The relay signal contact-state parameter is not linked to its head-end-system state key. Other relay parameters are getting such links. Without one, the admin tools cannot relate this setting to the state the HES tracks for the signal relay contacts. It should carry the matching state key.

RelaySignalContactState holds one relay's contact state as a combo box index, 0 for disconnected and 1 for connected, and exchanges it with the meter as JSON. Nothing on the class says which HES state entry it matches, so any code that maps parameters to HES state keys through metadata finds nothing for it. The sibling parameters RelayControlMode and RelaySignalMode are getting an AtMeta<string> attribute with the "HES_STATE_KEY" key, so I use the same mechanism here. That means adding the using for Oblatia.AdminTools.Libs.CEDevice.Attrubutes; the namespace name is spelled that way.

Those siblings use a {RELAY} placeholder in their keys, which is probably filled from the relay argument. This parameter covers the signal-relay contacts as one state, "ST_DIO_SIGNALRELAY_CONTACTS_STATE", so I use a fixed string, even though the class still keeps a _relay field. Whoever reads the metadata needs a look to confirm that a key without a placeholder is handled. A test should check that the attribute resolves to exactly that key for any relay value.